The context-menu options for list combo boxes use flag names that are hard to read: "Refresh" and "Edit" do not say what they act on. Callers also have to spell out the usual pair of options by hand. The flags should say that they act on the data source, and there should be one named value for the common default. Existing menus must keep working the same way.

Today `RegisterTableEditViewController` defaults `contextMenuOptions` to `ContainerControlEditContextMenu.Open | ContainerControlEditContextMenu.New`. It invokes the callback once and hands the result to the new `ComboBoxEditTablesEditViewController`. The controller builds its popup menu by testing `HasFlag` for `Refresh` and `Edit`. I am reworking the `ContainerControlEditContextMenu` members. The controller's checks become `RefreshDataSource` and `EditDataSource`, and this extension's default moves to the combined member `Both`. I prefer a single named default over repeating the or-expression, so the usual choice lives in one place.

The main risk is a quiet change in behaviour for callers that rely on the default. I need to check in the enum definition that `Both` has exactly the bits the old `Open | New` default set. I also need to find every other caller that still passes the old member names, because they will either stop compiling or need the new names. A test should register the controller without passing options. It should confirm that the popup contains the same items as before, and that the refresh and edit entries appear only when their flags are set.